The stage-properties text box handlers in the main window store the sender in a local called `btn`, even though the sender is always a TextBox. The same misleading name appears in the TextChanged, PreviewKeyDown and LostFocus handlers, so anyone reading this code has to stop and check what kind of control it is. This is part of a wider cleanup of unclear names across the project. I would like the local renamed to say what it holds. Nothing else should change: same commands, same read-backs, same REZ/ENC follow-ups, same timing.

Right now the three handlers, tbStageProperties_TextChanged, tbStageProperties_PreviewKeyDown and tbStageProperties_LostFocus, each cast sender to System.Windows.Controls.TextBox and store it in a local named `btn`. From that local they read Text and Name. The three-letter command comes from Name.Substring(2, 3). TextChanged sends the current text with no read-back, passing false to TransmitActiveStageCmd. Return and focus loss resend the text with true and then call TransmitActiveStageRequest for the same command. When the command is REZ or ENC they also request VMX. The name `btn` is probably copied from a button handler. It is wrong here and makes the code look like it deals with buttons.

The fix is to rename the local to `tb` in all three handlers and leave everything else exactly as it is. I considered a larger refactor, such as pulling the shared "send, request, re-read VMX on REZ/ENC" block out of PreviewKeyDown and LostFocus into one helper. I also considered caching Name.Substring(2, 3) in a local. The code clearly invites both. But this pass is about naming, and the other files in the same cleanup are mostly renames too, such as rfrshnumber to programNumber and firmware_index1 to firmware_major. Restructuring here would mix a behavioural risk into a change meant to have none, so I will leave the duplication for a separate change.

Edge cases barely apply, because the logic does not change. The Text.Length > 0 guards, the Return key check and the Substring(2, 3) extraction stay the same. Substring(2, 3) still assumes each wired-up TextBox name has at least five characters, which is no different after the rename. The rename has to be complete within each handler. One method must not end up with a mix of `btn` and `tb`, and `tb` must not clash with another local or field in those scopes. The compiler will catch a leftover or a clash with another local, so a build is the main check. These are local variables, so no XAML event wiring or other file refers to them.

A test should confirm behaviour is unchanged. Typing into a stage-property box sends the command without a request. Pressing Return or moving focus away sends the command and then the request. For boxes whose name slice is REZ or ENC, VMX is also requested. An empty box sends nothing.